The visualization API is being extended, which adds a parameter to visualization creation and switching, and the chart-type transition code has to keep working through it. Where this code says ChartType, it must still mean the visualization's chart type, so switching between plain and stacked 2D/3D charts animates exactly as it does today.

Today ChangeChartType, IsStack and IsUnstack all take bare ChartType arguments. IsStack returns true when ct1 is ct2D or ct3D and ct2 is ct2DStacked or ct3DStacked. IsUnstack just calls IsStack with the two types swapped. With the wider API rework, the unqualified name is probably no longer guaranteed to resolve to the visualization's enum inside PelviFen.WPF. The cause could be another ChartType becoming visible there, or the enum now being reached through Visualization. So I qualify every use as Visualization.ChartType, in the signatures and in the enum comparisons. I could add a using alias at the top of the file instead, but that hides which type is meant. Explicit qualification keeps these few methods unambiguous.

Nothing in the logic changes. The stack and unstack rules and the transition built in ChangeChartType stay the same. Callers elsewhere are updated separately: CreateVisualization and ChangeVisualization now get an extra trailing null argument. A test should check that IsStack and IsUnstack still classify all four enum pairings the same way. It should also check that ChangeChartType compiles against and accepts Visualization.ChartType values.